The COM wrapper classes that implement IAnalogInput don't expose the input's index or its channel collection, so .NET callers can't get at them through the interface. The classes should declare these properties so the interface is fully implemented, consistently across every class that implements IAnalogInput.

In this class, IAnalogInput is implemented through explicit extern declarations with MethodImplOptions.InternalCall, ending at Test, followed by the IExpansion members. The IAnalogInput interface now also carries two read-only properties, an int Index and an IInputChannels Channels. Every class that explicitly implements the interface must declare them, or the class will not compile. I'll declare both as extern getters right after Test, in the same style as the existing members. Channels returns a COM interface, so its getter gets MarshalAs(UnmanagedType.Interface) on the return value.

The same pair has to go into every other class implementing IAnalogInput. Those use MethodCodeType.Runtime where their neighbours do, and I'll follow that in each. The IInputChannels implementers probably need Count and an indexer too. A test should load each class and confirm that both getters marshal through the interface, with Channels coming back as an IInputChannels.